On the URL history page, the snapshot-versus-archive choice follows the date picker rather than the session date that the data is actually loaded for. When they differ, or the picker is empty, the page reads the wrong source or fails. Category pages that never set a user-history page ID also leave the grid empty. Today's data and the category views should show up reliably.

In the page load path, the code stores `date` in Session["URLHistorySelectedDate"] and loads data for that date. The decision to take a fresh snapshot is made separately, from dtDate.SelectedDate.Value compared with DateTime.Today. The existing comment already admits the two can disagree. If the picker is unset, .Value probably throws. I'll compare `date` itself with DateTime.Today so the snapshot matches the date the page shows. The sibling site-history page has the same pattern with `dt` and needs the same fix. In the two grid-binding paths, (int)Session["UserHistoryPageID"] throws when the key is missing. According to the task, the category pages set none. The catch then logs the error and leaves the grid unbound. Convert.ToInt32 turns null into 0, so the switch probably falls to its default case and binding still happens. I don't want to add a null check with a separate branch, because 0 is already a sensible "no specific page" value.

Tests should open URLHistory.aspx with a category ID and no prior session state, then assert that today's rows render and that sorting works. A further test should step back to yesterday and check that yesterday's sites show rather than today's snapshot.